The Dom tests each repeat the same boilerplate for wrapping scene nodes in an application document and pulling out its scene graph. Some cast to ApplicationDefinition, others to TypeWithInnerSceneDefinition. This setup should live in one shared place so the tests stay short and consistent.

The shared test helper DomDocuments already offers Read, Head and Sample. ResolveTests keeps its own private SceneOf and ReadScene helpers. The reader/writer tests inline the Head + "<Application name='A'><Interface/><Scene>…" wrapper and cast doc.TypeDefinitions[0] to ApplicationDefinition to reach SceneGraph. So the same idea is written three ways, and the casts differ. I'll move SceneOf and ReadScene into DomDocuments as public statics. SceneOf will cast to TypeWithInnerSceneDefinition, which is the more general form that ResolveTests already uses, so it should cover the Application case and probably any other type that has a scene. ReadScene will build the document on top of the existing Read.

After that, ResolveTests loses its private copies and calls the shared ones. The ReadNode helper, the value round-trip test and the sample-reading tests swap their inline wrappers and casts for the helpers. This is only a refactor of test setup. The assertions stay as they are, so no new test is needed. The existing tests should pass unchanged, and that is the check.